Every button in the menu, chapter, stage-select and credits scenes is built through a helper that takes a parent transform, yet every caller passes null. Buttons always sit at the scene root, so the argument is noise. It clutters each call and invites someone to pass a parent that the rest of the button setup was never meant to handle. The helper's signature should match how it is really used: a name, a position, and optional extra sprite frames. Scene layout and button behaviour must stay exactly as they are.

The scene builders in Scenes place their clickable elements with a Button helper. It forwards a name, a parent transform, x and y, and a params array of sprite names to Sprite, then adds a CircleCollider2D with radius 50. Every call site in the title, chapter, stage and credits setups passes null as the parent. That includes the loop that creates the four ChapterButton objects, the ten stage buttons, and the world button with its four extra frames. Child elements such as the Num1/Num2 digits and the stars go through Sprite with b.transform as their parent, never through Button. The parent parameter on Button is therefore dead weight.

I'll drop the parameter from Button and hard-code null when it calls Sprite. Sprite keeps its parent argument, since it really is used with non-null parents for the digit sprites. Another option is an overload, or leaving the parameter with a default of null. But params string[] has to come last, and optional parameters placed before it make calls with sprite names awkward and ambiguous. An overload would keep the unused path alive. Removing the parameter outright is the cleanest fix and matches the code's only real use.

Every caller changes mechanically: the null second argument goes and the rest shift left. The riskiest call is the world button, because it passes float coordinates followed by strings. With the new signature, 0f and 300f must bind to x and y, and the four "Button_WorldN" strings must land in the params array. The compiler will catch any mismatch, since a leftover null in an old-style call would no longer fit a float slot. I also need to check that nothing else in the project calls Button with a parent. The method is static and private to Scenes by default, so the search stays within this class.

Behaviour should not change. Each button is still created at the scene root at the same coordinates with the same sprite frames and a radius-50 collider. Chained AddComponent<ChapterButton>() calls and the assignment to m.world still receive the returned GameObject. A check worth keeping is that each scene builds the same number of button objects at the same positions, parented to nothing, and that the world button still carries its four alternate sprites.